MenuPage and a sibling file in the FenraTo namespace still import Model namespaces they no longer use, such as Model.Transaction, Model.MasterHelp, Model.Browser and Model.Master. This dead coupling obscures real dependencies and can break builds when those namespaces move or disappear. The imports should go, leaving behaviour unchanged.

MenuPage's using list pulls in Model.Transaction, Model.MasterHelp, Model.Browser and Model.Master next to a general Model import and many DevExpress namespaces. I believe nothing in the class still refers to types from those four namespaces. The same goes for Model.Helper, Model.LDShortcut and Model.LDShortcut.Controls in another file in FenraTo. Another file's `using Helpers;` becomes `using AppControls.Helpers;`, which probably reflects where those helpers live now. That suggests the Model-side namespaces are being split off or trimmed, so stale imports would stop the build.

I only drop the directives and keep `using Model;` and `using Model.Login;`, because those may still be in use. I won't go further and prune unused DevExpress or System imports here. Before removing each one I still need to check that no type, extension method or XAML-generated reference resolves through it, since extension methods are easy to miss. The test is simply that the solution compiles and that the menu page loads and behaves as before.